The chef and scrapper tests open their menus by calling the interactable's OnInteractionBegin directly. That skips the path a real player's interaction takes, so the tests can pass even when actually interacting would fail. The tests should start interactions the way a player does.

Right now Order and the cooking test in ChefTests, like Pick and the reach tests in ScrapperTests, call chef.OnInteractionBegin or scrapper.OnInteractionBegin with the player's Interactor. That jumps straight into the interactable's handler and bypasses whatever the Interactor does first: it probably decides availability, range and which object is targeted. So the tests don't exercise the code path a player actually hits. I'll switch each call to player.Interactor.AttemptInteraction(target.gameObject). That gives the real entry point, and the target is still named explicitly, so nothing depends on aiming.

The other test files that call OnInteractionBegin directly still need a look and should get the same switch. The rest of each test stays as it is. After the switch the existing assertions have to keep passing through the real path. In the scrapper, networkUIPromptController.currentParticipantMaster should still equal the interacting player's Master, and walking out of reach should still close the menu. For the chef, a second player who interacts while Cooking is running should still behave the way that test expects.